The job list crashes or misbehaves when a job comes from the server without a description. Filtering by text dereferences the missing description, and the failure inside the unawaited list-reload handler goes unnoticed. The list should load and filter normally when jobs have no description, and a test should cover this.

The job list tests start the stub server with the default seed, in which every job has a description, so nothing exercises the null path. In the view model, the text filter calls Description.ToLower() directly. JobListUpdated is an async void MessagingCenter handler, so an exception there escapes unobserved and IsBusy probably stays true. I make the filter null-tolerant and wrap the reload in try/catch/finally so it logs and always clears IsBusy. I also guard JobAttributes in the same places.

For the test, the simplest route is to change the seed at runtime rather than keep a second seed file. I load seed.json from the test output folder, find job 1003 by Number, remove its Description, and write the copy into the per-test folder. Then I pass that file to the server with --Seed. This assumes the stub server accepts that option, which still needs a look. Tests should pin down that job 1003 still appears in the list and that filtering by text does not throw when the description is missing.